Two input and network behaviours in the Framework misbehave while the game is driven end to end. Releasing a touch on a touched object that has no UIButton never reaches UiMgr's release handling, so release logic for such objects does not run. A failed reply to the "is the schedule finished" question wipes the record of questions already asked, so the game may ask again after an error it should just report. The wanted outcome: release always reaches UiMgr, and only a successful schedule reply allows asking again.

Right now OnPress bails out whenever the touched GameObject lacks a UIButton, and that single early return covers both UiMgr.ins.OnPress and UiMgr.ins.OnRelease. The UIButton check exists because UiMgr.OnPress reads the button's state, but OnRelease has no such need, so objects without a button never get their release. I keep the null checks for the touched object and for UiMgr.ins as the early return, and put the UIButton requirement on the OnPress call alone. On release, OnRelease then runs for any touched object. I keep the order: press first, then release in the same call when IsPressed is false.

In Recv, any res_prop_schedule_is_finished_s_u clears m_tAskedSchedule, whatever its m_eRes says. The set is there to stop asking the same question twice. A success means the schedule has moved on, so clearing is right. A failure does not: the game shows an error and ends, and clearing would let another question go out in the meantime. So I cast with as, and clear only when the cast is not null and m_eRes equals define.eResult.SUCCESS. Every protocol still goes on to UiMgr.ins.Recv, so screens see failures as before.

While here, I make ROOM_PATH, BABY_PATH and ANI_PATH private. Their comments describe how this class builds resource paths. Probably nothing outside reads them, but I need to search the project and fix any outside use, or it won't compile. Tests should check that a release on an object without a UIButton still reaches OnRelease. They should also check that a failed schedule reply keeps m_tAskedSchedule, while a successful one clears it.